The freight forwarder add-on is moving all of its forms, objects and user tables from the AVA_ prefix to PELVIVIO_. The cost-list entry window still registers under the old form type, loads the old screen file, and reads the old FF, SE and LN tables, so it breaks once the renamed objects are installed. It also opens empty: it does not record which window opened it or which customer the business is for, and it lists nothing. On open it should show the open fee schemes straight away, and it should work against the renamed tables.

Today `FormInfoSetting` registers the window as `AVA_FF_CreateCostList` with `AVA_FF_CreateCostListForm.srf`. `InitializeForm` is empty. The copy-back code picks its table names from the grandparent form's `TypeEx`. It defaults to the `AVA_FF_*` set and switches to the SE or LN set when the type is `AVA_SE_BusinessOpera` or `AVA_LN_BusinessOpera`. The fee-scheme branch (`BaseType == "S"`) queries `[@AVA_FF_OFEE]`, `[@AVA_FF_FEE1]` and `[@AVA_FF_FEE2]`.

Once the add-on's objects carry the PELVIVIO_ prefix, every one of these strings is wrong. The form type and .srf name no longer match what is installed. The `@AVA_..._OBNO` DBDataSource lookup on the grandparent fails. The SQL points at tables that no longer exist. The `TypeEx` comparisons would also stop matching, so sea and land businesses would silently fall through to the FF tables.

I'll swap the prefix in every one of these literals and keep the if-chain as it is: FF as the default, then SE and LN. The new list-loading code in the companion partial works the business type out differently, by taking `TypeEx.Substring(9, 2)`, which relies on "PELVIVIO_" being nine characters. I could reuse that here, but the explicit comparisons are clearer and do not depend on prefix length. I'm leaving the copy-back logic alone apart from names, including the counter that the existing comment says is not reset between loop passes. The `SAPbouiCOM.Framework` using also goes, since this class works through the add-on base's `SBOApp` and `CurrentForm`; probably nothing here still needs it.

For the empty window, `InitializeForm` should read the parent form through `InitPar.FatherFormUID` and store that UID in the `ParentUID` user data source. It should copy the parent's `CardCode` and `CardName` (using `ValueEx`), set `BaseType` to "S" so the form starts on fee schemes, and then call the list loader. The loader lives in the other partial file. With those values in place it can later filter approved quotations by customer and find the business form through the parent's own `ParentUID`.

There are edge cases. `Forms.Item` throws if the father UID is missing, and `UserDataSources.Item` throws if the parent has no `CardCode` or `CardName` user data source, so every form that opens this window has to define them. The renamed .srf must declare `ParentUID`, `CardCode`, `CardName` and `BaseType`, plus the "Table" data table, or initialization fails. The customer code is escaped in the quotation query, but here it is only copied across. The other renamed pieces still need a check: the .srf file itself, the UDO and table registration, the sales-order subclasses and other forms already moving to PELVIVIO_, and any menu or caller that opens this form by its old type.

To test, open the window from an FF, an SE and an LN business form. Each time the list should show open fee schemes on load, and the customer fields should match the parent. Switching to quotations should list only approved quotations for that customer from the matching OQOT table. Confirming should write lines into the correct OBNO data source on the grandparent, and the SE and LN cases in particular should not land in FF tables.